Calling IsBusy or AreBusy on two CParallelWorkQueue instances from two threads in opposite orders (a.IsBusy(b) alongside b.IsBusy(a)) can hang both threads forever. Cross-queue busy checks should never deadlock, whatever order callers pass the queues in.

Right now IsBusy(ano) checks _itemQ.IsEmpty and _numWorkersWorking while holding this queue's lock, and then calls ano.IsBusy() while still inside that lock. ano.IsBusy() takes ano's lock. AreBusy(ano1, ano2) does the same through ano1.AreBusy(ano2). So if one thread asks first-then-second and another asks second-then-first, each holds one lock and waits for the other: a classic lock-order inversion.

I could impose a global lock ordering, for example by ordering on some identity, but that gets clumsy with the three-queue form. The simpler fix is to make only the local checks under this queue's lock and call into the other queue after the lock is released. Because no lock is held across queues, no cycle can form. The answer stops being one atomic snapshot of both queues, but it was only a momentary reading anyway, since work can start right after the call returns. The test should run two threads calling AreBusy on a pair of queues in opposite orders many times, and assert that both finish within a timeout.